When the S-1210 payment event is generated for several workers or payment groups that carry foreign-payment data, the idePgtoExt block (country code, NIF indicator and related fields) comes out wrong: earlier payment entries end up showing another entry's foreign-payment data. Each infoPgto entry must carry exactly the foreign-payment details from its own detail rows, so the XML sent to eSocial is correct.

Right now vIdePgtoExt is created once at the top of the routine, as the comment there says: one object for the whole run, not per worker or group, with each use overwriting its fields. That works for plain value copies. But idePgtoExt is a reference type, so any infoPgto that gets this object probably holds the same instance. When a later group writes codPais, indNIF and the rest, every earlier infoPgto that points to it changes too. In the end all of them show the last group's foreign-payment data. vInfoPgtoBenPr follows the same once-per-run pattern and probably needs a look for the same problem, but I'm leaving it alone here.

My fix is to create a new EvtPgtosIdeBenefInfoPgtoIdePgtoExt for each detail row, just before the codPaisExt check. Then each assignment gets its own instance and no stale fields carry over from the row before. The top-level declaration can become a plain New Object, because the real instance is always made in the loop and the variable stays late-bound as Object. I could instead clear the fields on each row or clone before assigning, but clearing fails to break the shared reference, and cloning is more code than simply creating a new instance. The rule that the last detail row of a group decides still holds. A test should have two groups with different codPaisExt values, plus one group where it is empty, and check that each infoPgto in the XML has its own idePgtoExt, or none at all.